Rare items lose their rarity whenever item data is converted between the saved form and the in-game item object. The rare index always comes out as -1 on both sides, so rare items turn into ordinary ones after a save/load round trip. The conversion should carry the rare index across unchanged.

Both conversion routines in ItemData use a chained assignment for the rare index. It sets the source's m_rareItemIdx to -1 and then copies that -1 into the destination. This runs in the data-to-object direction and in the object-to-data direction. So every conversion wipes the rarity, and it does so on the input as well as the output, because the source object is mutated too. Every other field in these routines is a plain copy, so the -1 looks like a leftover reset rather than intended behaviour. I'm making it a straight copy in both places, like its neighbours.

If something elsewhere relied on these routines to clear rarity, for example to make a fresh copy non-rare, it would now have to do that explicitly. I should search for callers that might expect that. A test should convert an item with a non-negative rare index each way and check two things: the destination gets the same value, and the source is left untouched. A value of -1 should also round-trip as -1.